The local naming in the UCA computation path is misleading. The FounderInferrer instance is still called ui_ua_inferrer, and inside ComputeUCA the normalized copy of the query is called benchmark. Both names should say what the objects are, so readers don't misread the code. Behaviour must not change.

Right now the caller builds a FounderInferrer from the selected locus's gene segment library, the DegNucKernel and the LikelihoodDegNucKernel. It stores it in a local named ui_ua_inferrer and calls ComputeUCA(tree, aln, -1.0) on it to fill UA_results[0]. That name looks like it came from an older inferrer class. The comment above it repeats the same stale name. I'll rename the local to founderInferrer to match its type and update the comment with it. Inside ComputeUCA, the polymer called benchmark is really the PMFEnc-normalized copy of the query, so I'll rename it normalizedQuery. That covers where it's built, its use to size the RecombinationAnalyzer, the range comment, and the baseline copy loop.

These are plain local renames, so I'm not changing any signature. A full rebuild should confirm nothing else refers to the old names. As a check, the computed UCA, its MDL and the message text should be unchanged for the same tree and alignment.